The hex/UTF-8 key conversion helpers and the IP-type helpers are probably no longer usable as extension methods, so view models that still call them with extension syntax (on a key string or an IP type) will stop building. Every call site, including the encryption-key view model and the network-settings view models, should call these helpers explicitly, with no change in behaviour.

In this view model the key logic calls the helpers as extensions. HexEncryptionKey calls Utf8ToHex with _hexMaxSize when hex mode is off. IsCorrectHexString calls IsCorrectHexUtf8String. The IsHexChecked setter converts EncryptionKey with Utf8ToHex or HexToUft8, passing _hexMaxSize or _utf8MaxSize. I turn each call into a plain static call on Converters. I pass the string first, then the same limit, so each result stays the same. A null key probably behaves as before too, because extension calls never null-check the receiver. I keep the unclear name HexToUft8 exactly as it is. Renaming it would ripple into other code and has nothing to do with this change.

The network view models use IsDhcp and GetIpType on an IpType or an address value in the same way. Those calls move to IpUtils. I keep the double GetIpType assignment in one load method as it is, because it does no harm. Other callers across the project still need a look. A test should check three things: switching IsHexChecked back and forth keeps the key's meaning, IsCorrectHexString is true whenever hex mode is off, and DHCP selection still hides the address, mask and gate fields.